The test helpers for the two programs, the PD Player and VM Live, repeat the same small pieces in several places. Locating the mixer window, raising a window's protected handlers the way a system message would, and building OSC string messages each appear in more than one test file. Some copies differ in how they are written. Tests should share one version of each, so that a fix or change happens in one place. Tests should also reach the mixer window through the VM Live test wrapper instead of each finding it again.

At present the VmLive wrapper exposes its WindowsFormsAppHost publicly. Both Click and a private Invoke look the mixer form up in Application.OpenForms by its title "AlneRel-VM-Live Video Mixer" and then call Control's non-public handler through reflection. The keyboard tests repeat that same title lookup and have their own static Key helper doing the reflection. The PD Player test base has another copy. OSC message building also exists twice, once with Array.Resize padding and once with a list-based OscString. The two should produce the same padding: a terminating 0, then up to a multiple of 4.

My plan is a shared helpers file in the AuRe4.Tests namespace that VM Live's test project links. It holds FormEvents.Raise for the reflection call, Osc.Message, and a Loopback free-port helper. In VmLive I add a public Window property so the title lookup lives in one spot. I also make Invoke public and have it go through FormEvents.Raise. Click then uses Window and Invoke instead of repeating both. The keyboard tests call vm.Invoke with KeyEventArgs and no longer need their own window lookup or the System.Linq and System.Reflection usings. Host becomes private, though I still need to check that no other test reads it.

Window is looked up again on each access. That fits, because the form only appears after a few Run steps, which is why the Ctrl+S test now just runs 6 steps before invoking. The existing tests should still pass unchanged in effect: Ctrl+S still writes text.xml, Ctrl+V still sets Address1, and the OSC texture test still sees its shared texture.